The path generator's direction names (Forward/Backward) do not match its up/down/left/right cell offsets. There is also no way to say that no neighbouring offset leads to a cell. Direction and tile-model names should line up with that vocabulary, and that "no direction" case should be expressible.

Today `Enums.Direction` holds Forward, Right, Backward and Left with angle values 0, 90, 180 and 270. `ModelType` holds I_Path, LR_Path, LL_Path and T_Path. The reference offsets the generator works from are keyed Upper, Left, Right and Down, so Forward/Backward reads wrongly next to them. I rename the directions to UpDir, RightDir, DownDir and LeftDir, and shorten the model names to I, L_R, L_L and T. I keep the explicit angle values and the model order, so anything that turns a direction into a rotation, or stores these as integers, behaves as before.

For the "no offset leads to the cell" case, I add a trailing member, Performing_dir, rather than a nullable Direction or a magic -1. A nullable is awkward to serialize and to switch over. Because it follows 270 without an explicit value, it becomes 271. That is not a real angle, so any code that rotates by the enum value or iterates over all Direction values needs a look so it skips this member. Every use of the old names elsewhere has to be renamed as well. A test should pin the four angles at 0/90/180/270, check that the new member differs from all of them, and check that the ModelType ordinals stay 0 to 3.